The test shell is a bare XtraForm at its default size. Under Mono the menu bar's items don't fit, so some fall into an overflow menu that isn't disposed with the form. Tests leave stray windows behind. The test shell should be as big as the real program's window.

Shell() builds what AppShell builds: an XtraForm and an XtraTabLayoutManager initialised with the message, market message and auto-trade forms, all on the test thread without a handle. The form keeps its default size. AppShell itself sets a larger ClientSize, so in the program the menu bar's items all fit. At the default size some spill into an overflow dropdown. Mono doesn't dispose that overflow menu with the form, so its pieces live on until the collector finalizes them. That can happen after the test domain starts unloading, which probably causes the failures. The fix is to give the test form AppShell's ClientSize, 1579 by 851. Hooking the overflow menu's disposal in the tests would reach into toolkit internals.

The same size has to be kept in step with AppShell, so the summary comment says where it comes from. It doesn't cover every leftover window. The system-menu test class gets a fixture that forces collection and pending finalizers afterwards. A test should check that a shell built here and then disposed leaves no menu window to be finalized later.